The command-sending methods in ExamplePlayerScript write the message-type header as a bare literal, (short)5, right after the leading (short)0. Nothing at the call site says this means "command", and the value silently drifts if the networking layer's numbering ever differs. I want the header to name the networking library's command message type, so the code reads clearly and stays tied to the library. This should match how the other partial files of the class write their headers.

Each Cmd send path here (CmdSetPatnerImg, CmdClickOnClose, CmdRollDie, CmdPlayAgain) builds a NetworkWriter in a fixed order. It writes a (short)0 first, then the message type as the literal (short)5, then the packed command hash, then the netId, then any arguments. It ends by calling SendCommandInternal on channel 0. The comments already stress that the receiver reads the fields in exactly this order. So the only thing I am touching is how the type value is spelled, not where it sits.

I will write MsgType.Command directly. MsgType.Command is probably a short constant, so Write picks the same short overload and emits the same two bytes, assuming it equals 5. I should confirm that before relying on it. Another partial file in this class currently casts (short)UnityEngine.Networking.MsgType.Command, and that cast is being dropped too. The RPC senders elsewhere move from (short)2 to MsgType.Rpc. Doing all of them together keeps the style consistent across the class. I am deliberately not wrapping the header writes in a helper. The per-method layout mirrors what the receiver expects, and reworking it is beyond what I need here.

The edge case I care about is overload resolution. If MsgType.Command turned out to be an int, Write would emit four bytes and corrupt the header. I need to check the constant's declared type. A test should capture the bytes of one Cmd message and compare them to the previous output: zero short, then the type short, then the hash.